Picking a subject in the subject-selection dialog fails: the tree's node text is the SubjectCodeName ("code name", e.g. "1001 库存现金"), and the code expects a third space-separated piece. The path builder throws instead of returning the name path. Picking a subject should fill in its name, e.g. "Cash-Bank".

The path builder walks FullPath, which is joined with the tree's default backslash separator. It splits each segment on spaces and appends names[2] after a "-". The comment assumes every SubjectCodeName has at least two spaces, but a SubjectCodeName is "code name" with one space. So names[2] is out of range and throws IndexOutOfRangeException, and the dialog can't return a path. The fix is to take names[1], the name, and to update the comment and example to "1001 Cash" / "100101 Bank" giving "Cash-Bank". A name that itself contains a space would come back truncated to its first word. I accept that here rather than rejoining the pieces, to match the rest of the code's convention.

The subsidiary ledger form has the same assumption: it reads TileName from word [2] of the node text. It needs the same change to [1]. A test should open frmSubsidiaryLedger and pick node "1001" in frmSelectSubject. It should then confirm that no exception escapes, that txtSubName shows "库存现金", and that the ledger query for that SubjectNO returns a row for 1001.